The save/load list builds its three confirmation dialogs (load, save, delete) with hand-written object setup, while other panels in this scene builder go through a shared helper. The dialogs should be built the same way as the other panels so the construction stays consistent and short.

Right now the `asks` array is filled by a multi-line lambda. For each of "Load", "Save" and "Delete" it creates a GameObject named "Confirm" plus the name, with an `Assets.Code.UI.Confirmation` component. It parents the object under `list.transform` without keeping world position and sets it inactive. Then it returns the component. The file already has a `Panel` helper that takes a parent, a name and a component type. So this block repeats what that helper is for and can drift from how other panels get built. I want the lambda to be a single `Panel(list, "Confirm" + n, typeof(...))` call followed by `GetComponent<Assets.Code.UI.Confirmation>()`.

The thing I still need to check is what `Panel` actually does. The dialogs must stay inactive at startup, because the old code turned them off explicitly. They must also be parented under `list` with local placement. If `Panel` probably also adds layout or image parts, I need to confirm that doesn't break `Confirmation`. The tuple assignment to `loadConfirmation`, `saveConfirmation` and `deleteConfirmation` stays in the same order. A test should check that the three confirmations are non-null, children of `list`, named as before, and inactive after the scene is built.